Several Vista data readers, including the payroll craft/class reader, no longer build. Their calls to the shared JSON query helper pass optional arguments under names the helper does not have, and each reader uses its own names for the same two options: default columns to add, and per-column value fixes such as trimming trailing spaces from Craft and Class. The readers should compile again and behave as intended: default values like CalcMethod "S" and zero rates fill in only when the query does not return them, and the named columns are trimmed.

Each query in this reader calls QueryForJObjectWithCustomFields with SQL and a Dictionary of parameters holding "@Co". The first query also passes a list of default JProperty values (CalcMethod "S" and four rate fields set to "0"). Every query passes a map from column name to a JProperty function that trims Craft and Class. These options go in as named arguments, customFieldGenerators and propertySchemaNameMutations. The helper's parameters are now called propertiesToAddIfNotSelected and propertyOperations, and C# matches named arguments only by exact parameter name, so none of these calls compiles. The other readers fail the same way under still other names: newProperties, jPropertiesToModify, customFields, propertyValueOperations, trim, propertyConfigDelegates.

I could add overloads or aliases that accept the old names, but with a different name at nearly every call site that would mean many thin wrappers kept around only for history. Renaming the arguments at the call sites to the helper's real parameter names is simpler and leaves one vocabulary. The values stay as they are, so the set of defaults, the trimmed columns and the functions used do not change. Some queries here use JPropertyExtensions.TrimTrailingWhiteSpace and others DbConnectionExtensions.TrimRightIfString, and I leave that split alone.

There is also an overload that takes parameters as an object and propertyOperations as an IDictionary. These calls pass a Dictionary<string, object> and a Dictionary of functions, so overload resolution should probably still pick the Dictionary overload. I want the compiler to confirm that there is no ambiguity. The parameter's name spells out the meaning of the defaults: they are added only when the query does not already select that column. So a PR row that really has a CalcMethod keeps its own value. The helper's doc comment says the defaults list is changed in place. The one call here that passes defaults builds a new list, so no state is shared between queries.

The other readers need the same renames, along with anything that still uses older argument names such as customPropertiesOverride in the jobs reader. A test should check three things: a row without CalcMethod or the rate columns gets "S" and "0"; a row that selects them keeps its values; and Craft and Class come back without trailing spaces in every query.